Several test classes built on the shared game-test base each carry their own copy of two helpers. One captures what a command prints to the console (links, ads, purchases). The other decides whether a component lives under the scene's inactive prefab holder. The copies have drifted in shape and signature. I want each helper defined once in the base class and reused everywhere, so the tests behave consistently and are easier to maintain.

Right now ShopTests has a private InPrefab that walks up the parents until it meets GameScene.Prefabs, plus its own Printed(string) that swaps Console.Out for a StringWriter around Run. MenuTests has a different pair: Printed(Action) and Printed(string) that forwards to it. RunTests inlines the same parent walk inside Live<T>. GameTest already has a private static InPrefabs doing that walk. So the logic lives in four places with slightly different names. I'll make GameTest's InPrefabs protected and move both Printed overloads into GameTest as protected. The action overload does the console swap with try/finally so Console.Out is restored even when the command throws, and the string overload calls it through Run.

With that in place, ShopTests.Tap calls InPrefabs, and the local InPrefab, Printed and the System.IO using go away. MenuTests drops its copies and its System.IO using. RunTests.Live<T> becomes a one-line filter on !InPrefabs. Behaviour should stay the same, because each copy walked to GameScene.Prefabs in the same way, so the existing shop, menu and run tests are the check. Other GameTest subclasses probably need a look for further copies, or for names that would now hide the base members.